The comments in the lost-medium handler say the medium ends up "awaiting check-in". The code tests and sets the Lost management status, not any check-in state. Anyone reading or reviewing the loss flow is misled about what state the medium reaches and when its jobs get deleted. The comments should describe the Lost status the code actually uses.

FocusLostMediumHandler revokes the medium's rights, clears its options, and deletes its jobs. Its class summary says it then marks the medium "awaiting check-in". The ordering note in the handler body says DeleteJobs and UpdateMediumStatus test the status "before it is set to AwaitingCheckIn". Inside DeleteJobs, the comment calls a repeat report a medium "already awaiting check-in". The guard right below that comment compares MediumManagementStatusId with MediaManagementStatus.Lost, so the status in question is Lost. The comments use an old or wrong state name.

I'm only rewording these three comments to say "lost" or "marked lost". Behaviour stays the same, and I'm not renaming the enum member. The ordering rule still matters: UpdateMediumStatus has to stay last because DeleteJobs checks that the medium isn't Lost yet. The same pass is aligning job-status wording elsewhere, such as Pending and InProgress replacing Waiting and Running. Since only comments change, no test result should move. The useful test is an existing or new one showing that a second loss report leaves the jobs in place.